`IsThreadPoolBusy` is misleadingly named. It does not measure how loaded the pool is. It only checks whether the configured maximum worker and completion-port thread counts fall below a threshold. Rename it to `IsThreadPoolLimited` so callers read the name correctly and don't treat it as a live load signal. Behaviour stays unchanged.

`IsThreadPoolBusy` calls `ThreadPool.GetMaxThreads`. Per its comment, it returns false only when both pool limits are at least 1000. Nothing about current activity enters into it, so "busy" misdescribes it, and a caller could easily branch on it expecting a load check. I am renaming it to `IsThreadPoolLimited` and leaving the body and comment as they are. I am not keeping an alias under the old name. Since it is a public method, any outside consumer would break. Inside the project, every call site still needs a look and an update. I expect there are few or none, but I will confirm.

While I'm in this class, I'm also tidying two spots without changing behaviour. `GetPriorityYieldWith` now passes `CancellationToken.None` directly. `Run` now sets `Thread.CurrentThread.Priority` without a temporary local. The priority is still applied on the pool thread before `Continuation()` runs. Tests should pin that the renamed method returns the same result for a given max-thread configuration, and that a continuation scheduled through the priority awaiter observes the requested priority.